The road setup and tile-recycling code in RoadManager carries leftovers that do nothing. There is a counter that is incremented but never read, and the tail of the reposition routine reassigns locals just before it returns. This makes the looping-road logic harder to follow. The code should keep its exact current behavior but be easier to read.

In the setup loop, allNumArrIndex starts at zero and is incremented once per tile created. Nothing ever reads it, so it only adds noise next to i, j and preRoad. The reposition routine is similar. After it places the tile one RoadOffset past preRoad's z, it wraps id back to 0 when it equals 4 and then reassigns iArr and road from roadArr. Those are the routine's own locals or parameters, and the method ends right after, so the reassignment has no effect. The id == 4 wrap also has no effect, because nothing after it uses id except the discarded roadArr lookup. I still need to confirm these parameters are not passed by ref. If any were, the caller would see the reset id, and deleting it would change behavior.

The simplest fix is to delete both pieces. Any real wrapping of the road index probably belongs in the caller, so I should check that the caller already cycles through roadArr correctly before I remove the block. No new logic is needed. A test should show that tiles are still placed exactly RoadOffset apart along z across repeated recycling, including when the caller moves past the last road group.